The Shadow Bishop checks whether its attack positions are blocked using its own layer mask, unlike the other bosses, which use a shared clear-view mask. Its check should block on the same layers plus Enemy Wall, so bosses choose attack spots consistently and never end up behind walls.

Today the Shadow Bishop's attack-position code picks a point around the target. It then linecasts from the pelvis to that point against kPathAvoidLayer + mEnemyWallLayerMask. On a hit, it moves the point to the hit plus the normal times the CharacterController radius. The other ground bosses are moving to mClearViewLayerMask for this check, so the bishop should too. Otherwise it blocks on a different set of layers.

The + in the mask is a real risk. The existing comment admits it only equals | while the bits do not overlap. The Lady Tombre notes say mClearViewLayerMask already holds the Enemy Wall bit. If that is true, adding would carry into an unrelated layer bit, so I'll combine the masks with | instead. I'll also fix the doc comment on mEnemyWallLayerMask, which still names kPathAvoidLayer. Other uses of kPathAvoidLayer in the bishop still need a look. The push-back along the normal stays unchanged.

A test should place a plain wall, then an Enemy Wall, between the bishop and the candidate point, and confirm the point is pulled back in front of each.